The rewarded-video buff callout hands out its buff as soon as the ad becomes ready, before the player watches anything. The buff should be granted only after the ad is actually watched. When the ad fails, the callout should be dismissed without leaving the game paused.

Right now `OnMustGetBuffFromRVCallout` fires inside the ready callback, right after the `Rv_Ready` sound plays. So any listener receives `currentAdReward` whether or not the player ever watches the ad. `GetReward`, which is wired to `OnWatchedAd` in `Start`, is where the watch is actually confirmed. It already captures `buffType = currentAdReward`, so I'll raise the event there with that value. The ready callback will only handle audio and presentation. `MonetizationManager` now subscribes `ReceiveBuff` to this event in `OnEnable` and unsubscribes in `OnDisable`, so firing it early would grant a real gameplay buff for nothing.

The error path currently calls `screenManager.CloseScreen(this)`. I think that can leave the time scale altered if the screen paused the game. `HideOpenScreenOrRevertTimeScale(null)` probably covers both cases, but I still need to check what it does with a null argument. A test should pin down three things: the buff is not applied when the callout merely becomes ready, it is applied once the watched-ad event fires, and it is cleanly unsubscribed when the manager is disabled.